Opening a DICOM file that cannot be decoded breaks the medical visit viewer: it throws out of the display code and the previous picture is already gone. A bad file should instead show a localized error message naming the problem, and the current image should stay as it was.

Right now the display method disposes `picturePanel.Image` first, and only then creates a `DDecoder`, sets `DicomFileName` to `fname` and calls `GetImage()`. If the file is corrupt or unsupported, either of those two calls throws. The exception leaves the method, and the panel is left holding an image that has already been disposed, which probably fails again on the next paint. The real problem is the ordering: the destructive step comes before the step that can fail.

I'll decode into a local `newImage` inside a try/catch before touching the panel. On an exception I show a Win32MessageBox with `LocalizedResources.ErrorWhileOpeningFileString` plus `ex.Message` under the caption "DICOM", and return false. Only on success do I dispose the old image and assign the new one. The other approach, keeping the current order and wrapping the whole block, would still destroy the old image on failure, so I'm not doing that.

This only protects the decode step. The later reads of `decoder.pixelWidth` and `decoder.properties` are still outside the try. Also, the panel has already been made visible and docked before the try, so that part is not undone on failure.

Since the method returns bool, its callers should already handle false, but I still need to check them. A test should feed in an invalid file and check two things: the method returns false, and the existing `picturePanel.Image` is still valid and not disposed.